The chart's time axis can throw when no master series is attached yet, because the view-clamping logic and the maximum calculation assume a series exists. In date-time mode, label interval stepping uses raw timestamps instead of the profile's time zone, so labels drift from what users see.

Right now the Maximum getter returns 0 only when Chart.CurrentProfile is null, then reads _MasterSeries.Count. With a profile loaded but no master series, that dereferences null. The clamping block that pulls ViewPosition back inside Maximum runs whenever ViewPosition + ViewSize exceeds Maximum, whether or not a master series is set. Without a series it either throws through Maximum or snaps the view toward zero, losing the user's position. I'll guard Maximum on _MasterSeries being null as well, returning 0. I'll make the clamp run only when MasterSeries is set, so an empty chart keeps its view until data arrives.

In the label stepping loop, each timestamp from MasterSeries.GetIndex(i) is compared against prev_dt using Interval minutes. When DateTimeMode is on, I should pass the timestamp through Chart.CurrentProfile.ApplyTimeZone first so it matches the displayed times. prev_dt probably already holds adjusted time, but I still need to check where it is set. Tests should cover an axis with a profile and no series (no exception, view unchanged), and label breaks in a nonzero time-zone profile.